In BindData, the business-layer object for brareto_Forms is held in a local called `frm`. That reads as if it were a form, when it only fetches the record list. The local should get a name that says what it is. Nothing the grid shows should change.

Right now BindData loads the interface settings into `list`. It then creates a ScaleDataGather.BLL.brareto_Forms in a variable named `frm` and calls GetList(top, strWhere, orderField). The first table of the result is bound to dgvRecord. In a WinForms project, `frm` usually marks a window, so a reader could take this object for a dialog. It is really the BLL accessor. I'm renaming it to `bll` to match its role. This is the same kind of naming cleanup as in the other file, where `friendlyName` becomes `saveFileDialog`.

This is a rename of one local only. The constructor call, the GetList arguments, the Tables[0] access and the grid binding all stay exactly as they are. The rename is local, so no other code needs to change. I only need to check that no other variable named `bll` is in scope in this method. After the change, the grid should still fill and the ID column should still be hidden.